After a bill form is cleared, every toolbar button becomes clickable: save, delete, check, uncheck, print and print preview. This ignores the current user's access rights. A fresh, unchecked bill also should not offer "uncheck". The cleared view should respect permissions and the bill's state.

ClearView sets BillStatus to EnumBillStatus.待审核 and then sets Enabled = true on tbtnSave, tbtnDelete, tbtnCheck, tbtnUnCheck, tbtnPrint and tbtnPrintView. So a user who lacks, for example, delete or check rights gets those buttons back whenever the form is cleared. The class already exposes permission flags ACSave, ACDelete, ACCheck, ACPrint and ACPrintView, so the fix is to bind each button to its matching flag. Unchecking makes no sense for a bill that is waiting for review, so tbtnUnCheck is simply disabled.

I keep the change inside ClearView instead of adding a general refresh routine. Overrides in derived forms probably call the base method, so they pick this up. I still need to check whether those overrides re-enable buttons themselves. A test should clear the view under different permission sets and confirm that each button follows its flag and that uncheck is always disabled.